The parameter names on the document registration and replacement calls, and on the condition-resolution calls, do not say what the arguments actually control. `ReplaceDocument` takes a flag called `registToDocument`, a flag called `isReferenceMode` that in practice picks header-only replacement, and a `postedConditionManagerSource`. `RegistToDocument` pairs `isOverwrite` with a `replaceTargetStackId`. These names are being corrected to describe real behaviour. The callers in this manager pass those arguments by name, so they must follow the new names. Behaviour must not change: every call keeps the same values it passes today.

This manager calls `DocumentRegistManager.RegistToDocument` once when registering selected items, and `DocumentRegistManager.ReplaceDocument` from three places. Those are `ReplaceDocument`, `ReplaceDocumentOnlyHeader`, and the path that passes a condition `source` with the unknown-list view forced off. It also calls `ResolveConditionChange` inside the linking loop and `ResolveCorrectionConditions` after it. Every one of these calls uses named arguments. So when the parameter names in those signatures change, these calls stop compiling until they use the new names.

The problem is naming. `registToDocument` on a replace method probably means carrying existing content over into the new document, so `isInherit` fits it better. `isReferenceMode` is true only in `ReplaceDocumentOnlyHeader`, so it really selects root-only replacement, and `isRootReplaceOnly` fits. `postedConditionManagerSource` is the source used for linking, so `linkSource`. On the register call, `replaceTargetStackId` sits beside `isOverwrite`, and `overwriteTargetStackId` matches it. `isEnableLog` becomes `isLogEnabled`, which reads properly.

I could switch these calls to positional arguments so they no longer depend on names. I won't. `ReplaceDocument` takes two booleans and a nullable source in a row, and the names are what stop someone swapping `true`/`false` between the inherit and root-only flags. Keeping named arguments with the clearer names is the point of the rename. I'm also not adding wrappers or old-name overloads. A clean rename keeps one spelling across the codebase.

The values must stay exactly as they are. `isInherit` stays true in all three replace calls. `isRootReplaceOnly` is false for `ReplaceDocument` and the source-linking path, and true only for `ReplaceDocumentOnlyHeader`. `linkSource` is null except where `source` is passed. `overwriteTargetStackId` stays null with `isOverwrite: false`. Logging stays enabled on both resolve calls. The null filtering after registration, and the forced `isCallUnknownListView: false` on the linking path, are untouched.

Other callers of these methods elsewhere in the project probably need the same update, and that still needs a look. A build catches any named-argument call I miss, but a positional caller would compile silently and needs checking by eye. A test should pin down that header-only replacement still replaces only the root and full replacement still replaces everything. It should also check that the linking path still passes its source through.